A malformed record in the events file currently throws out of the parsing loop, so one short or non-numeric record stops every record after it from raising an event. Bad records should be skipped and all good records in the same file should still raise their events.

Right now the loop looks at campo[0] and raises Events for kinds A, B, C and D, converting fields with Convert.ChangeType to int. A record with too few fields makes the indexing throw IndexOutOfRangeException. A non-numeric value makes the conversion throw FormatException, and an out-of-range value throws OverflowException. Any of these leaves the loop, so the valid records that follow are lost. I wrap the per-record kind dispatch in a try and catch exactly those three exception types with empty handlers. That skips only the offending record and keeps going. I'm not pre-validating field counts and parsing for each kind, because that would repeat the per-kind layout in a second place. I'm also not catching Exception in general, because that would hide real failures, including any exception that comes out of a handler.

The comment describing the throw has to change to say such records are skipped. The service test should put bad records ahead of good ones, such as "A\t1" with a missing field and "C\tx" with a non-numeric value. It should then assert that the four valid A, B, C and D events still arrive. The unknown kind E raises nothing, as before.